The debug dump that prints each enemy and power-up with the screen point the `mouse` command needs to aim at it looks up the main camera again for every object. This is wasteful when many objects are listed. Resolve the camera once per dump, with the output unchanged.

In the dump, each tagged Enemy or PowerUp object goes through `Camera.main.WorldToScreenPoint`. `Camera.main` is a property lookup, not a stored field. In Unity it searches for the camera tagged MainCamera, so a busy scene pays for that search once per object. The camera cannot change partway through this synchronous loop. Fetching it once into a local before the `foreach` and reusing it gives the same screen coordinates for less work.

I'm not caching it in a static field. A scene reload or a camera swap would leave that reference stale, and a local read at the start of each dump avoids the problem. One edge case: if no camera is tagged MainCamera, the local is null. The loop then fails on the first object just as it does now, and an empty object list touches nothing. A check should confirm that the printed names, positions and rounded `mouse` coordinates are identical to before.